The test for printing the member list only checks that one new PDF appears. It never looks inside it, so a member row missing or repeated across a page break, or a clipped right-hand column, would go unnoticed. The test should confirm that each of the 80 members is printed exactly once and that each row's paid-until date appears in full.

The import test has a similar gap. After the import is confirmed, it should check that the expiring-subscriptions screen opens maximized inside the main window and shows a single picture.

Today PrintAndPreviewPageTheMemberList inserts 80 klient rows that all share the same Paguar_deri value. It counts the files in the PDF_OUT folder before and after printing. That catches only a missing or an extra PDF. Because every row carries the same date, the rows also cannot be told apart by their last column. So I give each row its own paid-until date: 1 December 2027 plus i days. A row's date then ties to its name and confirms that the last column was printed whole for that particular row.

To read the output I keep the array of files that existed before printing, not just their count. The new PDF is the one file not in that array, and Single() fails loudly if there are none or several. I extract its text with pdftotext -layout so each grid row stays on one line. The file may still be being written when it first appears, so I retry up to 20 times with 500 ms pauses. I stop once the exit code is 0 and the text contains Name80. The test machine therefore needs pdftotext installed, and I should make sure the CI image has it.

For each i I match lines with a word-bounded pattern. Without the word boundary, Name1 would also match Name10 through Name19. I require exactly one matching line, which catches both dropped and duplicated rows. That line must contain the date written the way the grid probably renders it: the DateTime's ToString under the en-US culture, with the time. I still need to confirm that the print path formats it that way. I also need to confirm that Paguar_deri really is the rightmost printed column, since that is what makes the check a test of clipping. The dates run into 2028, which is harmless.

In the import test, after Notices confirms the import, I add a check on the UI thread through Run. It asserts three things about frmMbarimAbonimi: its MdiParent is MainWindow, its WindowState is Maximized, and its flpanel holds exactly one PictureBox. If the form currently opens as a separate window or shows nothing after an import, the form's code will need adjusting so this holds. The existing assertions that only Ana remains and that three photos are in Fotot stay after the new check.